The hue-to-RGB conversion in SetHue, and the small pixel-write helper beneath it, use local names like num, num2, b, b2, b3 and argbPos1. These names say nothing about what each value means, and b versus b3 is easy to confuse with the blue channel. Anyone reading or fixing the colour-wheel logic has to work out each value's role by hand. The code should read clearly, with each local named for its role, and behaviour must stay exactly the same.

SetHue scales the hue by 6 to get a position around the colour wheel and truncates it to a sector index. The fractional part, times 256 and cast to byte, is the ramping-up component, and 255 minus that is the ramping-down one. A switch on the sector mod 6 places full, zero, rising or falling values into r, g and the blue local, then calls SetRGB. Today the rising value is called b and the blue channel is called b3. That is exactly the kind of naming that invites a wrong-channel edit. The index helper below it computes a flipped-row position into rgbValues as argbPos1, although there is only one.

I'll rename by role: sectorPosition, sector, rising, falling, and a plain b for blue, so r, g and b line up with SetRGB's parameters. argbPos1 becomes argbPos. I'm only renaming. I won't fold this into a lookup table or restructure the switch, because the goal is readability with identical output. The existing comments about the missing bounds checks stay as they are. The same cleanup is happening in neighbouring files (RandomRange, the metaball colour map, the blend position), so the naming across the area stays consistent.

Edge cases stay as they are. A hue of exactly 1.0 gives sector 6, which wraps to case 0. The byte cast of the fraction times 256 keeps its current truncation. Out-of-range coordinates still throw IndexOutOfRangeException. A test should pin RGB output for hues at sector boundaries and midpoints, for example 0, 1/6, 0.5 and 1.0. It should also check that the row flip writes (x, 0) to the last row.